The charcoal ticket-advance form (FrmTicketAntecipacao) still lives in the old PelsaZa.ZALRETIA namespace while the rest of the charcoal front end, such as FrmValeDescarga, now sits under PelsaZa.SGE. It needs to build and work alongside those forms and their controllers without duplicate or conflicting members.

Today the form declares itself in PelsaZa.ZALRETIA.Siderurgia.Carvao.Fronteira. It also defines a `new Thread` property that casts base.Thread with "as" to BrabevexThreadContext, and a Resources property returning this.resources. Its own comment warns that a failed cast gives null, so every handler would then break on Thread.Exception. Sibling forms are moving to PelsaZa.SGE, and the controllers live in PelsaZa.SGE.Siderurgia.Carvao.ControleCl. I move the namespace and import that controller namespace, so controller types resolve by short name rather than being fully qualified each time as FrmValeDescarga does.

The form is partial, so the Thread and Resources accessors probably clash with definitions elsewhere in the class or its hierarchy. I still need to confirm that before dropping them. After removal, Thread.Exception and Resources in the handlers must still resolve, and Thread must still have the right type. A build plus opening the form and firing a button handler such as btnClasseCarvaoRecebido_Click should confirm this.